Reading a number, integer or boolean from a JSON argument means passing a fallback every time, even when the natural default is zero or false. Callers end up repeating `0` and `false` everywhere. These readers should fall back to zero or false unless a caller asks for something else.

The JsonElement extension readers `Num`, `Int` and `Bool` each take a required fallback. `Num` and `Bool` delegate to `NumOpt` and `BoolOpt` and return the fallback when those yield null. `Int` also calls `NumOpt` and then rounds the value rather than cutting it off. Nothing about the lookup itself is wrong. The friction is at call sites, which probably pass a literal `0` or `false` in most places, adding noise and making the few real defaults harder to spot.

I'll give the fallback parameters defaults: `0` for `Num` and `Int`, `false` for `Bool`. That is the smallest change and needs no extra overloads. With an overload, the two-argument and three-argument calls would have to stay in sync, and optional parameters avoid that while still compiling every existing call unchanged. The rounding in `Int` stays as it is. Call sites that pass `0` or `false` explicitly can then drop the argument, which is probably the change in the other files. A test should confirm that a missing key returns 0 or false without a fallback argument, and that an explicit fallback still wins.